The test runner in TestsService can lose or corrupt captured output lines. Stdout and stderr arrive concurrently but are written into one shared list without coordination. The spawned processes, both the test run and the `gh run list` query, are also never disposed, so their OS handles leak. Output should be captured reliably, and process resources should be released once each call finishes.

The test-run method in TestsService starts a Process and subscribes handlers to both OutputDataReceived and ErrorDataReceived. Each handler appends to the shared outputLines list and then forwards the line to onOutput. Those events fire on separate threadpool threads, and List<T> is not thread-safe. Simultaneous Add calls can therefore drop entries, or throw in the middle of a resize. The method also keeps the Process returned by Process.Start in a plain local that is never disposed. The method that runs "gh run list --limit 10 ..." does the same, so every call leaks the process handle and the redirected stream handles.

I am making each Process a `using var` so it is disposed when its scope ends. I am wrapping each Add in `lock (outputLines)`, because it is the minimal fix and keeps the ordering the comment promises. A ConcurrentQueue is the other option, but it would mean reshaping how the list is read later. I am leaving onOutput outside the lock so a slow callback cannot stall the other stream. Anything that later reads outputLines probably runs after the process has exited, but I still need to check that the read happens after both streams have drained. A test should run a process that writes heavily to both streams and assert that every line is captured.